The SQL report provider tests reach into the provider's private parts. They call the non-public CreateSql method and read the non-public Parameters field by reflection. Each test class also registers its own settings wrapper as the container default, even though the shared test setup already registers one. These tests break whenever the internals are renamed, and they check text the provider builds, not what it actually sends to the database. The tests should observe the statement and parameters the provider hands to the database layer, through its normal FetchData path, without needing SQL Server.

Today the test's helper builds report args, impersonates a user with StaffId 7, and creates the data-source provider. It then uses reflection twice: it invokes the private CreateSql(false, false) and reads the private Parameters dictionary. The constructor also registers an AppSettingToDBAppSettingWrapper under a fresh GUID name as default, which is needed only because each class registered its own. The shared setup probably already provides that wrapper, so I can drop the registration here and in the other test classes that copy it. I keep the conditional ICurrentUserService registration, because the provider still binds the current user's staff id.

The real need is a seam that sees the query the provider actually runs, without reflection. DBHandler already routes commands through APMClient. ExecuteSpan receives the statement and a rendered parameter string before it calls the executer. So I can swap in a small IAPMClient that records both and throws OperationCanceledException, which stops execution before any connection is used. ExecuteAsyncTransaction just passes through, and AddClientTransaction does nothing. The handler probably still wants a connection string before it builds the command, so I override ConnectionStringSetting with a local one. The comment should say that the database is never reached. The test then calls FetchData(0, null) and asserts it throws OperationCanceledException. That proves the hook fired and the provider did not swallow the exception. I prefer this to making CreateSql internal with InternalsVisibleTo, because it exercises the genuine path, including parameter binding, instead of a private intermediate.

The edge cases are mostly about cleanup and format. APMClient and the connection-string override are static state, so both are restored in a finally block. The assert sits inside the try block, so a failure still resets them. The parameter text is a "; "-separated list of entries shaped like name, " : ", type, " = ", value. I split on both separators and take the first and third pieces. A value that itself contains "; " or " = " would break this. The test values ("ab%", "x", a date, "3", "7") do not, but the parsing is deliberately simple. The recorder captures only the last statement, which is fine if FetchData issues one query before the hook stops it.

Two expectations change as a result. Keys now carry the "@" prefix as the database layer renders them, so the staff id is read as "@F2StaffId" rather than "F2StaffId". Values arrive as text, so the staff id is compared with "7", not the integer 7. The existing check on @p2 to @p5 already compared strings and keeps working. The expected SQL text should stay as it is, provided the statement passed to the hook is exactly what CreateSql produced. If whitespace differs, the expected SQL will need adjusting.

Alongside this, the other suites drop their duplicate settings-wrapper registrations. The DigitalMail test that invoked a private Put by reflection goes away, the case-template test stops using a separate AppDomain, and the HTML merge test deletes its temporary template directory. The test here should pin down the exact SQL, the bound staff id from the impersonated user, and the ordered user-condition parameters.